The maxSize scaling block in FigureCreator uses variables named `pounds` and `lpToKgRatio`. These read like a unit conversion and have nothing to do with figure spacing. Rename them so the code says what it computes, a horizontal span and a scale ratio. Behaviour must stay exactly the same.

When `options.maxSize > 0`, the block measures the distance from `options.initialPosition.x` to the last result's x. If `wasteLastEventSize` is set, it adds `GetEventLength` of the last event. It then computes the ratio of `maxSize` to that distance, or 0 if the distance is not positive. Each x is multiplied by that ratio and `noteDistanceMultiplier`, then shifted by a `reduction` so that `initialPosition.x` stays fixed. The comments already describe this as a span and a scale. The names `pounds` and `lpToKgRatio` are unclear and suggest a weight conversion, which misleads anyone reading the code. I'll call them `span` and `scaleRatio`.

This is a pure rename inside one method. The arithmetic, the `span > 0f` guard, and the zero-span case (a single event stays at `initialPosition.x`) all stay the same. Both names are locals, so nothing outside the method should depend on them, though a quick search for other uses is worthwhile. An existing test of the scaled positions, if there is one, should pass unchanged. One worth having would check that the first figure stays at `initialPosition.x` and the last lands `maxSize * noteDistanceMultiplier` away from it.